The sheet-update code in the drawing UI is full of casts that add nothing. The busy-body context lookup casts the engineering session to IReplicatingSession. Every loop over sheet wrappers casts the iterator to InputIterator to call atEnd and to Enumeration to call nextElement. The sheet returned by getSheet is cast to IDrawingSheet. This noise makes the update paths hard to read and review. It also hides which casts actually matter. We want these methods in the same plain style the rest of the drawing code is moving to, with exactly the same behaviour.

Right now, updateConstituents, updateOnProfileChanged and updateSource all walk a sheet sequence with a ForwardIterator. They never call methods on it directly: each loop test goes through ((InputIterator)forwardIterator).atEnd(), and each element comes from ((Enumeration)forwardIterator).nextElement(). updateConstituents also gets its busy-body context by casting the engineering session to IReplicatingSession, and it casts the result of drawingSheetWrapper.getSheet() to IDrawingSheet. As far as I can tell these casts are all upcasts or identity casts. ForwardIterator should already expose atEnd and nextElement. The session type should already offer getBusyBodyContext. getSheet should already return IDrawingSheet. So the casts only add clutter. The sibling edits elsewhere in the drawing app do the same thing, for example sheetIterator.atEnd() and session.stopChangingSession() called without casts.

The plan is to drop only the redundant casts and leave everything else alone. I keep the (DrawingSheetWrapper) cast on nextElement(), because that is a real downcast from object. I also keep the (HashSet) cast on annotationsMap.get. The BusyBodyManager start/stop bracketing and its comment stay as they are, and so do the loop structure and the order of calls. I am not moving to foreach or another iteration style, even though it might look tidier. That would change how the sequence is traversed, and it would go beyond a pure cleanup.

The main risk is that one of these casts is not actually redundant. If getEngineeringSession() does not declare getBusyBodyContext, or if getSheet() returns a wider type, the code stops compiling. Compiling is the real check here, and I still need to confirm those signatures. Behaviour should be identical. A regression test should confirm that updateSource and updateOnProfileChanged still visit every sheet wrapper once, in order. It should also confirm that updateConstituents still pairs start and stop on the same context and still finds the annotations mapped to each sheet.